Several files under TelveTro.Practice.Presentation.Setup carry using directives for namespaces they no longer touch. Some of these point at Presentation, Model or Reports namespaces that probably no longer resolve, so they get in the way of building the setup screens. The files should keep only the imports they really use and should compile cleanly, with no change in behaviour.

This file imports a set of namespaces that nothing in it seems to reference: the control extensions, several Common.Model sub-namespaces (Entities, Enumerations, InformationObjects, Queries, Util), Presentation.Reports and Setup.Approvals, Practice.Controls.Logos, and Common.Controls.Grid.Columns. I plan to delete those directives and keep the ones the class probably still uses, such as the Grid, SmartControls, Glossary, License, Security, Settings, Facade, Infragistics and PDI imports. I won't change any code, because a using directive only affects how names resolve. The one real risk is that a type name resolved only through a namespace I drop. An extension method brought in by the Extensions namespace would also silently stop resolving. The compiler will catch either case, so the check that matters is a clean build of this file.

The same cleanup applies to the sibling setup files. ClientSetupControl also loses an unused DigitaController property, and one grouping screen can refer to ISetupScreenControl by its short name since Common.Controls.IUI is already imported. There are no runtime tests to add. A successful build, plus opening these setup screens once to confirm they still load, is enough to pin down that behaviour stays the same.